Networked objects can't be looked up by their Photon view ID today: they never get into the object registry, so a lookup fails or throws. Objects should be findable by view ID while they exist and drop out when destroyed.

Right now the base object's Start is an empty virtual. OnDestroy only hands non-runtime-instantiated objects back to the asset service. Nothing puts these objects into ObjectRegistry, so FindByPhotonView has nothing to return. The registry is being changed to return null for unknown IDs instead of throwing, and to listen for Photon callbacks, so it can handle unregister events. For those lookups to mean anything, objects have to register themselves. I do it in Start rather than Awake because the photonView's ViewID is probably not assigned yet in Awake. I unregister in OnDestroy so nothing stale points at a destroyed object.

ObjectRegistry.Instance can be null, for example in scenes without a registry or after its scene unloads. Both calls need a null check on Instance. Subclasses that override Start or OnDestroy must call base, and I still need to check whether they do. The test should spawn the local player and confirm it is found by its ViewID. An unknown ID should return null. After an unregister event, the lookup should return null and the player should be destroyed.